The BJCA device tests refer to the same two test holders in two different ways. Login steps and expected signature pictures use short aliases, "zhangsan" and "lisi", while the device calls and assertions use the holders' ID numbers, `ZhangSan` and `LiSi`. This makes the shared login and picture helpers awkward to reuse from the tests of another CA device, which only knows holders by name and ID number. Holders should be identified by ID number everywhere in these tests, so that the helpers and expected pictures can be shared across device test classes without a second naming scheme.

Today the test class identifies each holder twice. `FormDriver.Login("zhangsan", "111111")` and `FormDriver.Login("lisi", "222222")` drive the login form by a short alias, and `Picture("zhangsan")` / `Picture("lisi")` load the expected signature image by that same alias. Everywhere else, such as `device.GetUserPic("张三", ZhangSan, "u1")` and `Assert.Equal(LiSi, user.IdNo)`, the holder is the ID number held in the `ZhangSan` and `LiSi` constants. `AsZhangSan` wraps a call in a logged-in form and is `internal static`, so other test classes can already call it. A new JLAX test class imports this class statically and calls `AsZhangSan(...)` and `Picture(ZhangSan)`. That only lines up if the helpers work by ID number.

I want one key per holder, the ID number, because the devices identify holders that way. Keeping the aliases would mean any new device test has to keep a separate alias-to-holder mapping in sync. Adding a second overload of `Picture` or `Login` that takes the ID number would leave two paths to the same data. I would rather switch the helpers and every call site over. The password literals stay as they are, since the login form still needs a PIN, and the wrong-PIN case still passes "000000" with the ZhangSan ID.

Other code has to move with this. `FormDriver.Login` and `Picture` probably need to treat their argument as an ID number. That may mean the stored pictures and the fake holder data behind the login form are looked up by ID number instead of alias. I still need to check where `Picture` reads its data and what `FormDriver.Login` types into the form, and rename or re-key that data to match. Every alias call site in this class has to change too: `AsZhangSan`, `StartLoginReturnsTheHolder`, the cert and photo test, the kept-login test, the wrong-PIN test and the wrong-holder test.

The existing assertions should keep passing unchanged once the helpers are keyed by ID number. `StartLogin` after logging in as LiSi must still return "李四" with `IdNo` equal to `LiSi` and the LiSi picture. Logging in as LiSi when ZhangSan is requested must still be refused with the "不是当前操作员" message. The wrong-PIN test must still count three form interactions. The JLAX photo assertion, `Picture(ZhangSan)` matched against `GetUserPic`, confirms that the picture lookup by ID number works from outside this class.